Boss creeps today fight heroes only with plain melee hits. Their skills (tower stuns, magic aimed at their target and the like) are never cast during a fight, and their special attacks never come into play. Bosses should cast each skill whenever its cooldown allows, whether or not they have a target. They should hold back plain hits while a cast is running. Now and then a special attack should take the place of a hit, as its chance decides. Without this, bosses fight like ordinary creeps and the boss content has no effect in battle.

Right now the creep's attack update works like this. It drops a target that is no longer fightable or has moved beyond range, then looks for a new one. If none is found, it returns. Otherwise it walks into reach, turns to face the target, and calls Hit whenever Time.time passes attackReady. Hit applies the damage and makes a struck hero turn on the creep. Nothing ever reaches a UnitEnemySkill or a UnitSpecialAttack on the same object, so a boss built with both acts like a plain melee creep.

I will cache both components in Awake next to UnitCreep, since either may be missing. The skill call has to come after target finding but before the early return on a null target. Some skills, such as a tower stun, need no hero target, so the skill component should get the chance to fire each frame. It decides for itself whether the cooldown is over and whether the skill needs a target. While a skill is playing, UnitCreep.isFiring is set, and the hit condition has to respect it so the creep does not strike mid-cast.

I want a special attack to replace a hit, not run alongside it, so Hit is where I handle it. It asks the special attack component to roll via GetRandomAtkItem. If the roll gives an item and that item's isApplicable holds, I set a public bee flag and start DealWithSpecialAttack as a coroutine on the special attack component. That way it runs even though it is driven from here. Then Hit returns without dealing normal damage. If the roll fails, I clear _ATK so no stale item lingers, and the plain hit goes ahead. The hit condition also checks bee, so no plain hits stack up while the special plays. Something else has to reset bee when the special attack ends, probably the attack item or UnitSpecialAttack, and that needs a look. bee must also be reset in OnEnable, because pooled creeps come back. Otherwise a creep that died mid-special would never hit again. attackReady still advances after a replaced hit, which keeps the cooldown pacing the same.

Tests should check these things. A boss with a skill casts it on its cooldown even with no hero nearby. A targeted skill waits for a target. No hero damage is taken from plain hits while isFiring or bee is set. A special attack that always rolls replaces the hit and deals no plain damage. A respawned creep starts with bee cleared.